When the QIF reader loads a linear tolerance, it treats DefinedAsLimit as true only when the text is exactly "1". Files that write "true", or "1" with surrounding whitespace, both valid for an XML boolean, have their bounds read as offsets instead of limits. That silently changes the meaning of the tolerance. The other flag reads in this reader already accept any valid xs:boolean form. DefinedAsLimit should follow the same rules everywhere it is read, so that "true", "false", "1" and "0" are all understood correctly.

Today each place that builds a LinearTolerance from a Tolerance element reads MaxValue and MinValue through XmlConvert.ToDouble and scales them by UnitScale. DefinedAsLimit is then compared against the string "1" with ==. There are four such sites. The comment at the first one says plainly that this is unlike the XmlConvert.ToBoolean reads elsewhere, and that "true" or a padded "1" comes out false. So a schema-valid document can have limit bounds turned into offsets, with no error.

The cause is only the hand-rolled comparison, which accepts one of the four lexical forms xs:boolean allows. The obvious fix, and the one the neighbouring code points to, is to read the text with XmlConvert.ToBoolean, just as the numeric parts already go through XmlConvert.ToDouble. I could widen the string test to also accept "true" and trim the text, but that would copy the XML rules by hand four times and still differ from how the other flags are parsed. Using the same parser keeps every flag consistent. I am not pulling the four sites into a shared helper here. Each block already repeats the MaxValue/MinValue reads inline, and a one-call change at each site keeps the edit small.

One behavioural edge needs to be stated. XmlConvert.ToBoolean trims whitespace, accepts true, false, 1 and 0, and throws FormatException for anything else. Previously text such as "yes" or "TRUE" quietly became false. Now it will raise an error while loading. I think that is correct for malformed input, and it matches the ToDouble reads on the bounds, which already throw on bad numbers. Still, callers that catch only NullReferenceException around tolerance loading would probably need a look. A missing DefinedAsLimit element still throws NullReferenceException, because GetFirstChildElement returns null before InnerText is read. That stays as it is, and the comment keeps saying so.

All four sites must change together, or the same document would be read differently depending on the characteristic type. The comments also need rewriting at the same time. They currently say that only the exact "1" counts and that "true" means false, which would become wrong. The first, second and fourth comments should describe the new accepted forms. The third site has no comment about the flag and needs none.

Tests should load a tolerance through each of the four paths with DefinedAsLimit set to "true", "1", " 1 " (padded), "false" and "0". They should check that the first three produce a limit tolerance and the last two an offset tolerance, with MaxValue and MinValue still scaled by UnitScale. One more test should check that an invalid value such as "yes" now throws FormatException instead of yielding an offset tolerance. Another should confirm that leaving out DefinedAsLimit still fails the way it does now.